The test for numeric reads on `ControlContext` checks `InputNumber` and `GetNumber` in two separate, hand-copied lists, and the lists have already drifted. `GetNumber` is never checked for the "float" or "null" values. Both readers are meant to convert values the same way, so the test should hold them to one identical set of expectations. That way a gap or mismatch between them cannot go unnoticed.

Today the test builds one dictionary and uses it as both `Inputs` and `Settings` on a `ControlContext`. It then asserts `InputNumber` on eight keys and `GetNumber` on only six. The `GetNumber` list skips "float" and "null", so a divergence in how settings handle a float or a null value would pass. The two blocks are near copies, and that duplication is how the gap appeared. Adding the two missing lines would close it for now, but it would leave two lists that drift again as soon as someone adds a case to one.

I'd rather iterate over both readers with a single body. I'll put them in an array of `Func<string, double, double>` and run the same eight assertions against each. For the method-group conversion to work, every call has to pass the fallback explicitly. So I'll pass 7 everywhere, including the "int", "double", "text" and "float" cases that used the implicit default before. Their expected values don't depend on the fallback, so this changes nothing for them. The conversion also needs both methods to take a string and a double and return a double, which the existing `InputNumber("bool", 7)` and `GetNumber("bool", 7)` calls suggest they do. `Func` needs a `using System` directive. A short comment should state the intent that both readers follow the same rules. The test should pin numeric, numeric-text and float conversion, plus the fallback for bool, non-numeric text, null and missing keys, for both methods.